When the pairing engine can't produce a pairing at all, for example because bbpPairings is missing or fails, the arbiter only gets a generic error and the round can't be drawn from the pairings page. The page should explain which round failed and why, and offer the same fallback that already exists when no valid pairing is found: draw anyway with rematches allowed. In both fallback cases the arbiter should then be told which rematches were paired, because a rematch is irregular under FIDE rules and the arbiter must be aware of it.

Right now the draw handler on the pairings page catches only the "no valid pairing" case and sends it to HandleNoValidPairing. Any other exception goes to the outer catch-all. That includes PairingEngineFailedException, which GenerateNextRound raises when the engine cannot build a pairing at all. Inside HandleNoValidPairing, the Secondary (arbiter override) choice calls GenerateNextRound with rematches allowed and passes the result straight to PersistGeneratedRound. Nothing tells the arbiter which pairings in that round are repeats.

A fallback with a rematch report already exists as HandleEngineFailure and DrawWithFallback in another view file in the Pribeno.WPF.Views namespace. I'll move both into PairingsPage, since that is where the draw happens. Then I'll add a dedicated catch for PairingEngineFailedException that passes ex.Message to HandleEngineFailure. I'll also point the override branch of HandleNoValidPairing at DrawWithFallback, so both paths share one implementation and both report rematches. The other option was a second copy of the inline GenerateNextRound + PersistGeneratedRound call with its own rematch check. That is exactly the duplication I want to get rid of. I'll drop the Localization. prefix on LocalizationManager to match how this file already refers to it.

The details I need to keep. The confirm dialog names round CurrentRound + 1 and shows the engine's reason. Declining returns before anything is written. DrawWithFallback persists the round first and only then warns, so dismissing the warning keeps the draw. Rematches are found with FindRematches against rounds whose RoundNumber is below the new round's number only. The name lookup groups activePlayers by Id before building the dictionary, so duplicate rows don't throw, and an unknown id shows as "?". The formatter dereferences both WhitePlayerId and BlackPlayerId. I still need to confirm that FindRematches never returns a bye pairing. If the fallback GenerateNextRound itself throws, that exception should still reach the outer catch, and it does, because the new catch wraps only the first attempt.

I also need to check a few things outside this file. The Pair_EngineFail_* and Pair_Rematch_* localization keys must exist in every language, since HandleEngineFailure formats Pair_EngineFail_Text with two placeholders. Whatever remains in the view file the helpers come from must no longer depend on them. The TRF writer is changing how it hands the round count and first colour to bbpPairings, which probably affects how often the engine fails. So a normal draw should not end up on the fallback path.

The UI dialogs are hard to unit-test, so the test should guard the normal path in the core. It should run three Dutch rounds with seven players, calling GenerateNextRound with allowRematch false, storing each round and entering results. Each round should have round number n, four pairings, seven seated players and exactly one bye. No pair should meet twice, and three different players should get the byes. That makes sure the rematch-allowing fallback stays the exception and not the routine.